When a panel such as the header, menu or toolbar is replaced and the old instance is disposed afterwards, the configuration loses its reference to the new panel. The slot empties even though a live panel is still in use. Only the disposal of the panel currently held should clear its slot.

Each Disposed handler (OnHeader_Disposed, OnMenu_Disposed, OnToolbar_Disposed, OnView_Disposed, OnDisplay_Disposed, OnFooter_Disposed) sets its backing field to null unconditionally. That is only correct if the sender is the object the field still points at. If a panel gets swapped and the old one is disposed later, or if a handler is still attached to an old instance, the late event wipes out the field holding the new panel. I am probably looking at exactly that case.

The fix is to compare sender with the current field and clear it only on a match, in all six handlers alike. Another option is to detach the handler whenever a field is reassigned. That depends on every setter doing so, which I would still need to check. The sender check works no matter how the handlers were wired. A test should assign panel A, then assign panel B, dispose A, and check that the field still holds B. Disposing B should then clear it.